Tests that press pad buttons through the game host are flaky under load. The game can run several updates per input poll, so a button held for a fixed number of frames can go unseen. Every press should reliably register as both down and up, whichever helper the test uses.

Today the host's `Press(Buttons b, int frames = 3)` calls `Pad.Press`, waits a fixed count of frames, releases, and waits again. Frames do not map one-to-one onto input polls. When the game runs several updates between polls, the press or the release can start and end without the game reading it. The navigation helpers already carry a static `Press(GameHost, Buttons)` that avoids this: it waits until `GamePad.GetState(PlayerIndex.One)` reports the button down, then up, each within 120 frames, with one extra frame after each. So there are two press helpers, and only one of them is reliable.

I'll move that logic into the host's own `Press` and drop the frame-count parameter, since a fixed count is exactly what goes wrong. The static helper then goes away, and its callers in the navigation, menu and gameplay tests switch to `host.Press`. Any other caller that passes a frame count still needs a look. A timeout should fail with a message naming the button.